The schedule model exposes its opening time through a property spelled "Openning". That typo leaks into everything that binds to or sets the value. Rename the public property to the correct spelling, "Opening", and keep the formatted schedule text and its change notifications working as they do now.

Right now the schedule model has a public `Openning` property. Its setter stores the value in `_openning` and raises `OnPropertyChanged` for both `nameof(Openning)` and `FormattedSchedule`. `FormattedSchedule` builds "X a Y, de {opening} a {closing}" from that property, and the doc comment repeats the misspelling. I want to rename the public property to `Opening` and update the `nameof` notification, the `string.Format` call and the comment to match. The private backing field `_openning` is internal, so renaming it is optional. I'll leave it as is to keep the change small.

Callers have to move with it. The view model that copies a dealer's schedule sets `Dealer.Schedule.Opening`, but its source is `dealer.Schedule[0].Openning`. That source is probably a separate DTO type whose name may follow a serialized field, so I won't rename it blindly. I still need to check it, along with any XAML bindings to "Openning". A binding with a stale path fails silently, so a test or manual check should confirm two things: setting `Opening` raises change notifications for `Opening` and `FormattedSchedule`, and the formatted text still includes the opening time.